When a regular payroll is edited and a remittance amount is cleared to zero, the saved remittance row stays in the table, so the old deduction keeps showing. Clearing an amount should remove that saved remittance. Job order payrolls need the same fix.

Today the regular payroll update goes through each remittance property on the model. For every one whose `Item` is positive, it adds a REPLACE INTO `payroll.regular_remittance` keyed by `data.Id`. A remittance whose `Item` has dropped to zero or below gets no statement at all, so its old row stays with the previous amount. That is the cause. The loop only ever writes and never removes.

I'll add a DELETE by `data.Id` for non-positive items, but only when `Id > 0`. An `Id` of 0 means the remittance was never saved, so there is nothing to delete. I could instead REPLACE the row with a zero amount, but that would leave an empty row behind, and other code probably expects rows to hold positive amounts. The comment above the loop needs updating. The job order update has the same loop over `payroll.joborder_remittance`, so it needs the same branch and doc comment.

Tests should pin down three cases. A saved remittance set to zero disappears after the update. An unsaved zero produces no statement. A positive amount is still replaced in place.